The rework-entrustment export has two problems. First, when a rework weld has only a backing welder or only a cover welder recorded, the welder column in the exported sheet comes out blank, even though one welder is known. It should show whichever welder codes exist, without duplicates, joined by "/". Second, when one export holds several entrustment forms, each form except the last loses its "日期" footer row, because the next form is written over it. Every form should keep its full footer, and the next form should start after it.

Two separate defects live in the same export routine, so I'll fix both together. The first is in the query that loads rework records for an entrustment. `WelderCode` is built by concatenating two correlated subqueries. One subquery turns `b.BackingWelderId` into a comma-joined list of `WED_Code`s and the other does the same for `b.CoverWelderId`, with a literal ',' between them. In SQL Server, string concatenation with `+` gives NULL if any part is NULL. When `STUFF(... FOR XML PATH(''))` finds no matching welders on one side, it returns NULL and the whole `WelderCode` becomes NULL. The comment on the C# side already admits this: the cell "stays empty".

I'll wrap each subquery in `ISNULL(..., '')` so a missing side becomes an empty string and the concatenation still happens. I could use `CONCAT` instead, which treats NULL as empty, but `ISNULL` around each part keeps the query close to its current shape and makes the intent obvious. I also don't want to touch the separator logic, which the C# code already depends on.

With `ISNULL`, a record that has only a backing welder produces something like "W01,". One with only a cover welder gives ",W02", and one with neither gives ",". The C# code calls `Split(',')` and then `Distinct()`. Left alone, that would keep an empty entry and produce output like "W01/" or "/W02". So I'll switch to `Split(new[] { ',' }, StringSplitOptions.RemoveEmptyEntries)` before `Distinct()`, and update the comment to say that empty parts are dropped. When both sides are missing, the result is an empty sequence, `string.Join` gives an empty string, and the cell is blank, which is the right outcome in that case. `Distinct` still collapses a welder who did both passes. I'm not trimming whitespace: the codes come straight from `WED_Code` via `convert(VARCHAR, ...)`, so stray spaces would be a data problem and not something to fix here.

The second defect is the row offset at the end of each form. The existing comment explains it. `p += pages + 2` moves past the `pages + 1` body rows and only the first footer row. The next form then starts on `num1 + 1`, recreates that row, and erases the "日期" row just written. Only the last form escapes. By my reading of the footer block, it writes four rows, `num1` through `num1 + 3`. Moving past all of them means advancing by `pages + 1 + 4`, which is `pages + 5`. Before I rely on that, I need to re-check the footer region to confirm that it really writes exactly those four rows and that `num1` is `p + pages + 1` in that scope. If a fifth footer row exists, the constant would have to change.

I'm keeping the hardcoded offset rather than recomputing `p` from `num1`, because the rest of the loop uses the same style of `p` arithmetic. Changing the model here would widen the change. I'll rewrite the comment so it describes the new behaviour and not the old overwrite.

Tests should cover four welder cases: a rework weld with only a backing welder shows just that code; one with only a cover welder shows just that code; the same welder on both passes appears once; and two different welders appear as "A/B". For layout, an export with at least two entrustment forms should show every form's full footer, including the "日期" row, with the second form's header starting on the row directly below the first form's last footer row and nothing overlapping.